The notice popup can show up in the wrong visual state. After a simple-style notice has been shown, a later regular message still displays the simple background and simple text, or the regular text and back panel stay hidden. Whenever any regular message is set, the popup should always show in the regular layout, so players see the message they are meant to see.

NoticeUI has several message properties. Each setter writes the value into _text.text and then hides the game object when the string is empty. None of them touches the layout objects. There is evidently a simple mode built from _SimpleBack and _simpletext, and a regular mode built from _back and _text. Some other path probably switches the popup into simple mode, and nothing switches it back. So a regular setter can leave _text or _back hidden, with the simple pieces still visible on top.

I'll add one private helper that puts the popup in regular mode: it turns off _SimpleBack and _simpletext and turns on _text and _back. Every regular setter calls it right after assigning the text. One helper keeps all five setters consistent. Copying four SetActive calls into each setter would let them drift apart. The empty-string check still hides the whole object afterward, so clearing a message works as before. The simple-mode code path still needs a look: it should set its own state the same way so the two modes can't leak into each other. A test should show a simple notice, then set a regular message, and assert that only _text and _back are active.